When syncing a SKU's unit conversions, a SKU with no base unit (rate 1) makes the sync throw an exception, and only after the conversion set has already been written to the database. Such SKUs should be skipped cleanly, with nothing written and false returned.

Today the method builds dtSet from sku.units and, when it has rows, calls Gp_InsertUnitConvertSet. Only after that succeeds does it look up baseRate, the unit whose rate is 1. The code that follows uses baseRate, which is null when no such unit exists, so the method throws. By then the unit conversion set is already stored, which leaves a half-written record and an exception instead of a plain failure result.

I'll move the baseRate lookup ahead of the database call and make the write conditional on both dtSet having rows and baseRate being non-null. That way a missing base unit causes no write at all, and ret stays false. This is probably its initial value, which I should confirm. I prefer this to a null check inside the success branch, because that check would still leave the conversion set written. Tests should cover three cases. Units with no rate-1 entry should return false and never call the procedure. A normal SKU should still write and fill field1 and field2. An empty units list should behave as before.